Three small multiplayer bugs need fixing. Pressing B in the versus lobby stacks a fresh main menu on top of the existing one, so menus keep piling up. In the store, once player two is ready their grid still takes input and can still spend stars, while player one's ready grid is frozen. In a battle, the clock is meant to blink white and red once it enters the warning time, but it stays red almost all the time. The lobby should go back to the existing main menu, a ready player two should be unable to buy anything, and the clock should visibly blink.

The lobby's OnCancel calls ScreenManager.AddScreen(new MainMenuScreen(), ControllingPlayer). The main menu that opened the lobby is still underneath, so each B press adds another MainMenuScreen. The fix is to call ExitScreen() instead. The lobby then goes away and the main menu below it becomes the top screen again. I prefer this to clearing the stack and rebuilding it, because the menu underneath already holds the state we want.

In the store's multiplayer branch, storeAlien.HandleInput(input, cursorP2) runs on every update no matter what. The comment above it even admits that player two's grid keeps taking input after player two is ready. Player one's grid is probably already gated on its ready flag. I'll mirror that: when isReady[(int)PlayerIndex.Two] is set, call storeAlien.SetInActive() and skip HandleInput; otherwise handle input as before. The X press that toggles readiness sits outside that gate, so player two can still un-ready. That check should stay where it is. Otherwise a ready player could never change their mind.

For the clock, the warning branch tests timeRemaining.TotalSeconds % 2 == 0. TotalSeconds is fractional, so that is true only at exact even instants, and the clock is red nearly every frame. Using timeRemaining.Seconds, the whole-second part, gives white on even seconds and red on odd ones. Above WarningTime the first clause still forces white, so that case is unchanged.

The tests need to pin down each of these. In the lobby flow, after reaching the lobby, pressing B should set IsExiting. Selecting "Multiplayer" again on the MainMenuScreen we wait for should work, and there should be exactly one MainMenuScreen among the manager's screens. Then we carry on into the new lobby as before. In the store test, the name that claimed only player one's ready grid is frozen describes the bug, so I'll rename it to say that a ready grid is frozen. After player two readies with X, I'll take the storeAlien grid and cursorP2 by reflection and put the cursor on cell (0, 0). Reading cursorP2 back out probably gives a copy, so I'll write it back. Then player two presses A, and the aliens' Stars must still be 10. Start must still not exit, as the existing assertion says.

The clock can only really be checked by what it draws. I'll add a DrawClock method to the test's Battle subclass. It sets timeRemaining and calls DrawHud inside a spriteBatch Begin/End. A helper then renders this into a 1280×720 render target cleared to transparent. It reads back a region centred on Hud.Area's centre, 200 wide and 80 tall, starting 40 above Hud.Area.Top and clamped at zero, and counts strongly red pixels. At 40.5 seconds and at 10.5 seconds I expect no red; at 11.5 seconds I expect some. The 10.5 versus 11.5 pair is the real check: under the old TotalSeconds test both were red.

The red threshold is strict (R above 150, G and B below 100), so white text and anti-aliased edges won't count. Hud.Area has to be set up by the time LoadBattle returns for the region to land on the clock. That is likely, but I should confirm it.